String literals across the codebase are still wrapped in a redundant Support.ToString call when building XPath prefixes and logger CLASS_NAME values. This adds noise and a needless runtime call on plain literals. Drop the wrapping wherever the argument is a literal, keeping every resulting string identical.

In this file, SECTION_XPATH and DOCUMENT_XPATH are built by concatenating ".//" or "./" with Support.ToString("ap"), a colon, and Support.ToString of SECTION_TAG or DOCUMENT_TAG. Passing a literal like "ap" through Support.ToString probably just returns it unchanged, so the call adds nothing. I'll inline "ap" directly. I'm leaving Support.ToString(SECTION_TAG) and Support.ToString(DOCUMENT_TAG) as they are. The other files follow the same rule: they unwrap only literals and keep calls on identifiers such as CLASS_LOCAL and CLASS_NAME, so this edit stays a narrow cleanup of literal arguments.

The same treatment applies to the CLASS_NAME initializers and the redirect XPath strings elsewhere. The risk is any difference between Support.ToString and the identity for a non-null string. I still need to check its implementation, but for a string argument it should be the identity. A test should confirm that SECTION_XPATH and DOCUMENT_XPATH resolve to the same values as before, and that logger names are unchanged.